When the device context is cleared (the non-device branch), the device id stays at its old value, and save and delete results that refer to a schedule no longer in the list throw. Clearing should fully reset the context, and unmatched save or delete results should simply be ignored rather than crash the UI.

In the reset branch, the code clears ScheduledDownloads and DeviceVideoInputs but never touches m_Context.DeviceId. That probably leaves the context claiming a device while its lists are empty. I'll set DeviceId to -1 there alongside the clears, treating -1 as "no device", which matches the existing convention that only ids of zero or greater are valid. Whether -1 is what the rest of the project expects still needs a look.

In both result handlers, a UniqueIds[0] of zero or greater leads to ScheduledDownloads.First, followed by a null check on the result. That null check can never fire, because First throws when nothing matches, for example after the list was just cleared by the reset. Switching to FirstOrDefault makes the existing null checks meaningful, so a stale result becomes a no-op. A test should save or delete after a reset and expect no exception and an untouched list.